The generated void families for openings have parameters for Width, Length, Height, Diameter, Total Height and Total Depth, but their geometry ignores them. Every placed void is still a fixed 100 mm block or cylinder, whatever values the rule writes. So an opening cut into a wall, floor or ceiling has the wrong size even though its parameters look right. The void's form has to follow its parameters and grow about its centre. Round wall voids must also stand upright across the wall, not lie flat. Then the cut matches the duct, pipe or sill opening it is meant for.

Today the family builder adds the size parameters and the key/rule text parameters, then sketches a 100 mm profile. That profile is two half arcs of radius 50 mm for round voids, or a square from -r to r. It extrudes the profile 100 mm with NewExtrusion and throws the result away. Nothing ties the extrusion to any parameter. Instances get Diameter or Width set on them, but the solid never changes, and that is why the cut is wrong. The sketch plane for a round wall void already has normal BasisY, but both arcs are built with BasisX and BasisY as their axes. On a plane whose normal is Y, that puts the circle out of its own sketch plane. The arcs' second axis has to be BasisZ in that case so the circle lies in the XZ plane and stands upright.

First I keep the extrusion, so I have an element to drive. Its end offset, EXTRUSION_END_PARAM, becomes the void's extent along its axis. For floor voids and round wall voids that is Total Depth. For a rectangular wall void the sketch lies on the XY plane and extrudes up, so the end is Total Height. The sizes in the profile plane need labelled dimensions.

I could rebuild the profile through reference planes and lock the sketch lines to them. That is the textbook Revit way, but it means creating and aligning planes and constraints by hand. Dimensioning the extrusion's own faces is shorter, and the geometry gives me references once I ask for them with ComputeReferences. I regenerate first so the solid exists. For round voids I put a diameter dimension on the first arc edge, labelled Diameter. I place it in a floor plan, or for wall voids in an elevation, where the circle is seen face on. For rectangles a small helper finds the two planar faces normal to an axis, ordered along it. It dimensions across them with the given parameter as the label. It then adds an equality dimension through the template's "Center (Left/Right)" or "Center (Front/Back)" reference plane, so the form flexes about the origin and does not grow from one side. Along Y the label is Length for floors and Total Depth for rectangular walls. If that centre plane is missing from the template, the helper returns without the equality dimension rather than throwing.

Edge cases to watch. views.First assumes the template has a non-template floor plan, and an elevation for round wall voids. That probably holds for the generic model templates used here, but it needs a look. The face ordering relies on the profile being centred, which it is. The equal dimension references the same two faces as the labelled one, which Revit accepts. The extrusion still starts at 0, so depth grows from the sketch plane in one direction. The instance placement code presumably already offsets for that. The duct test's BasisY and half-depth checks suggest it does, but I should confirm.

Elsewhere, the existing families in the families directory are rebuilt with OverwriteExistingFile already set. Loading still goes through the Overwrite options.

Tests should check the placed instance's bounding box, not just its parameters. For a round floor void under a ceiling, the Y span should be the diameter, and Z should run from 8.795 to 9. For a round duct wall void, Y should equal Total Depth, Z should equal Diameter, and the box should be centred on the duct at height 4. For a rectangular wall void, X should equal Width, Z should equal Height, and Y should equal Total Depth. The saved round floor family's ties should name Diameter twice and Total Depth once.